On the bulkhead screen, the cargo holds never receive their start and end frames from the bulkhead table for a newly generated table. That table also carries an aft peak bulkhead, so it has more than one bulkhead beyond the holds. The holds should take their frames from the bulkheads that actually bound them, so that hold frame data is filled in and not left empty.

When BulkheadCollection changes, the view model copies bulkhead frames into the cargo holds only if BulkheadCollection.Count equals CargoHoldCollection.Count + 1. In that case hold i takes its StartFrame from bulkhead i and its EndFrame from bulkhead i + 1. The generated bulkhead table also contains the aft peak bulkhead, which bounds no hold, so the counts never match and nothing is copied. The fix is not to drop the aft peak entry, because it is a real bulkhead. I will treat the last holds + 1 bulkheads as the bounding ones instead. The offset first is BulkheadCollection.Count minus (CargoHoldCollection.Count + 1). Copying happens whenever first is at least zero, and hold i spans bulkheads first + i and first + i + 1. The loop then runs over the holds and no longer over the bulkheads, so an index cannot run past the hold collection. When first is zero this reduces to the old pairing.

The existing guard stays as it is: copying needs at least one bulkhead with a frame, and a bulkhead without a frame still passes its empty value on to a hold. If there are fewer bulkheads than holds + 1, nothing is copied. A test should build a bulk carrier project with a generated bulkhead table that includes the aft peak bulkhead. It should check that every hold's start and end frames match the bulkheads on either side of it, offset past the leading bulkhead.